Across the serialization classes, the boolean read at the very start of each Deserialize method is named differently in each class: hasBits here, isCompressed or isDefault elsewhere. Each name claims a meaning that nothing in the code confirms, and together they suggest the same flag means different things in different classes. That misleads anyone reading or debugging the packet readers. I want this flag to have one consistent, neutral name in every class, including the comments that mention it. Behaviour must stay exactly the same: a set flag is still rejected, and every field read still gets the same argument.

In this class's Deserialize, the first call is reader.ReadNativeBoolean(), and the result goes into a local called hasBits. If it is true, the method throws FormatException. Otherwise it loops while the reader yields true and dispatches each field index through a switch. Every field read passes hasBits == false as its final argument: ReadValueInt32, ReadValueFloat, ReadArrayFloat, ReadValueBit, ReadArrayMATPYR and ReadValueStructure for base_data and Debris. A comment on the base_data case already notes that hasBits is always false at that point, so every read gets true.

The problem is the name, not the logic. "hasBits" suggests the flag says whether some bit payload follows. In fact the method refuses the true case outright, so nothing here shows what the flag means. The sibling classes show the inconsistency. One calls the same first read isCompressed, with a comment saying only the uncompressed encoding is handled. Another calls it isDefault. All three follow the same pattern: read a boolean, throw FormatException if it is true, then feed its negation into each field read. Three names that each assert a different meaning make the classes look like they differ when they do not.

I am choosing leadingFlag because it describes only what I can vouch for: it is the boolean read before the field loop. I considered adopting isCompressed everywhere, since one class already has a comment backing that reading. That would spread an unverified claim to every class, so I am holding off until someone confirms it. The code also suggests a second option. The flag is provably false past the guard, so each hasBits == false could become the literal true. That would be a behavioural-looking edit across many call sites, and it would make this class's shape differ from siblings that use !isCompressed or the ternary form on isDefault. I keep each class's existing expression style and change only the identifier. The other classes keep their own forms, now reading !leadingFlag and leadingFlag == false ? true : false.

The edge cases are mostly about keeping things unchanged. The first argument to ReadValueStructure must keep its value: false for base_data and true for Debris. The ReadValueBit indices from 65536 to 65541, the array lengths 3 and 9, and the throwing cases 1 and 21 all stay exactly as they are. The comments have to move with the rename, or they will refer to a variable that no longer exists. That includes the base_data comment here and the "isCompressed is always false" comment in the sibling class. I also need to check that no field or parameter in any class already uses the name leadingFlag, which would cause shadowing or a compile error.

Beyond the classes I have looked at, other serializers probably use the same guard under yet other names. I need to search every Deserialize override that starts with ReadNativeBoolean followed by a FormatException throw and rename each one, or the inconsistency just moves elsewhere. Serialize counterparts may use a matching name on the write side. Whether they should follow is worth a look, but that is a separate decision.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged. A stream whose first boolean is true must still make Deserialize throw FormatException before any field is assigned. A stream whose first boolean is false, followed by field indices, must populate ID, fx_hue, fx_scale, the bit flags and the nested structures with the same values as before. A mock reader can also confirm that each field read receives true as its state argument.